UI controllers declare their widgets as fields marked with [AutoBind] (a path, a bind range, an initial active state and whether the object is required), but nothing fills those fields, so screens like the equipment enhance/reform screen get null labels and buttons. When a prefab is imported, each controller should have its marked fields set to the named child object or component. That includes components found elsewhere in the same prefab or loaded project assets, and the declared active state should be applied. A missing required object should be reported, while an optional one is quietly left null.

Today UIControllerBase only carries the enable/disable helpers that toggle allOperationDisabled. Nothing reads AutoBindAttribute, so every field that carries it stays at whatever the prefab serialized, usually null. I want the binding done once, when the prefab is imported, rather than on every Awake at runtime. So I am adding a protected virtual OnValidate that binds the controller's own fields. It is virtual so a subclass can extend it but should call the base.

The binder walks the type chain from the concrete type up to MonoBehaviour, asking for instance fields, public and non-public, with DeclaredOnly. That way private fields declared in intermediate base classes are found once each. The path defaults to the field name, and a leading "./" is dropped so "./Panel/Item" works with Transform.Find. For BindRange.InProject I load the asset through ResourceManager.instance.LoadAsset. Otherwise I look below the target's transform. For InSamePrefab, if that fails, I climb to the root and try the path under every transform in the hierarchy, inactive ones included. A GameObject field takes the object itself; any other field type takes GetComponent of that type. If nothing resolves, including when the object exists but lacks the component (an abstract type, say), I set the field to null explicitly so a stale reference does not survive, and I log an error naming type, field and path only when the field is required. The initState is applied only to scene objects, never to a loaded project asset, and NotInit leaves the active state alone.

A bound component that is a plain MonoBehaviour carrying its own [AutoBind] fields would otherwise never be bound, because it gets no OnValidate from the base class. So I recurse into it, relative to its own transform, unless the field carries UnbindDependenceAttribute. I skip values that are themselves UIControllerBase, such as the nested EnhanceResultController, since their own OnValidate handles them; recursing would bind them twice. Two non-controller components that bind each other without UnbindDependence would recurse without end. The attribute is the way out, and its intended use probably needs a look.

A test should build a prefab driven by a controller with a name-defaulted GameObject field and a "./"-prefixed path to a plain component whose own field must come out bound. It should also have a field marked Inactive whose object ends up inactive, and an optional field typed as an abstract component that stays null without an error being logged.